Command text typed by the user is getting mangled before tokenizing. Digits, periods and colons are being turned into spaces along with the intended separators, so numeric arguments such as addresses or values vanish. Only commas, hyphens, equals signs and line breaks should act as separators.

The separator pattern `regexSeperator` is built from the character class `[,-=\r\n]`. Inside a class, an unescaped hyphen between two characters forms a range. So `,-=` matches everything from ',' through '=' in ASCII rather than the three literal characters. The existing comment even admits this: the range covers digits, '.' and ':', and those all become spaces before tokenizing. Any numeric argument in `strAdjustUserInput` is destroyed.

The fix is to escape the hyphen so the class holds ',', '-', '=', '\r' and '\n' literally. I could instead move the hyphen to the start or end of the class. Escaping it is more explicit, though, and survives later reordering. The comment needs rewriting to describe the real set. A test should feed input such as "CMD 12.5:3,4" and check that digits, '.' and ':' come through intact while ',' still splits the tokens. It should also confirm that '-' and '=' are still replaced. Callers that may have come to rely on the old stripping probably deserve a look.